The management console fails to talk to the SiteMonitor Enterprise service in some setups. Its WCF calls use a binding whose default security settings probably don't match what the service exposes, so the calls fail. The console also finds its Data and Logs folders, and the service executable it launches to install the service, from the path of the running process's main module. That is not reliable when the console runs inside another host process, or when reading that module info fails. The console should always find its own install folder and connect to the local service with the binding the service expects.

Today the form's setup code builds `curPath` from `Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName)`. It then derives `dataPath`, `logPath` and the activity log name from it. The missing-service branch also uses the same expression to find SiteMonitorEnterprise.exe and start it with `-i`. That ties everything to whichever executable hosts the process, not to the folder the application was loaded from. Under a debugger host or any wrapper process, that is the wrong directory. Querying `MainModule` can also throw in some environments. `AppDomain.CurrentDomain.BaseDirectory` is the application's own base folder, and it needs no process inspection.

BaseDirectory usually ends with a directory separator. `Path.Combine` copes with that, so "Data", "Logs" and the exe name still resolve properly. I change both places together so the data folder and the installer launch agree on one root.

The three client-call methods each load `portconfig.xml` and then build a bare `new WSHttpBinding()`. Its default security mode is Message, which expects the service side to negotiate message security. If the service hosts its endpoint with no security mode, the two sides don't match and every call fails before any payload moves. I pass `SecurityMode.None` to the constructor in all three places. The large `MaxReceivedMessageSize` and `MaxBufferPoolSize` settings stay as they are. The client only works if the service's endpoint is configured the same way. I still need to check the service-hosting code, and any config file, to confirm it uses `SecurityMode.None` on its WSHttpBinding. I could pull the binding into one shared helper, but I'm keeping the three sites parallel for now to stay close to the existing structure.

For testing, I want a check that the console connects to a locally running service on the port from `portconfig.xml` with the default install. Each of the three call paths should return data rather than a negotiation or security fault. I also want to run the console from a different working directory, and under a host process, and confirm that Data and Logs resolve next to the console. When the service is missing, the install prompt should launch the right SiteMonitorEnterprise.exe.